The schedule controller that sends the renewal and payment SMS reminders no longer builds against the reorganised core enums. The notification type members it uses have been renamed to Chinese labels, and the order and user enum containers now share names with the entity types this controller uses, so references become ambiguous. The three scheduled jobs (upcoming-expiry reminder, expiry reminder, payment reminder) need to compile again and keep exactly the same behaviour: the same date windows, the same agent-order handling, and the same SMS sent for each notification type.

Today the controller routes every reminder through SendSmsNotify and passes a Core.Enums.Notify.Type value. Inside, the enum value decides everything. Upcoming_Expiry_Notify sets checkDate to two days ahead and Expiry_Notify sets it to today. Agent orders are grouped into one combined SMS unless the type is Payment. Per-tenant messages go through SendUpcomingExpiryNotify, SendExpiryNotify or SendPayment, and the agent summary goes through SendUpcomingExpiryNotifyAgent or SendExpiryNotifyAgent. The payment job calls SendSmsNotify with Payment and the preloaded main and detail lists.

The core enums have been reshaped. Notify.Type now uses the labels 即將到期通知, 已到期通知 and 付款通知 in place of the English member names, so every comparison and call site here fails to compile. Enums are also now grouped under containers named after entities. The other files in this change refer to Core.Enums.OrderDetail.BuyType and Core.Enums.OrderMain.Status, and there is probably a user-level container as well. This file imports ZendeVio.Core.Enums, so the bare names OrderDetail, OrderMain and User can now resolve to the enum containers instead of the entity classes in ZendeVio.Core.Entities. That clash is what breaks the entity references further down the controller.

I will fix the ambiguity with file-level using aliases that bind OrderDetail, OrderMain and User to the ZendeVio.Core.Entities types. The sibling controllers take the same approach. I could instead fully qualify every entity reference in the body, or drop the ZendeVio.Core.Enums import. Qualifying everywhere spreads noise across a long method and is easy to miss in one spot. Dropping the import risks breaking other enum references in the file that still rely on it, and those need a look before I would remove anything. The enum references in this file are already fully qualified as Core.Enums.Notify.Type, so the aliases do not change how they resolve.

The enum renames are one-for-one: Upcoming_Expiry_Notify becomes 即將到期通知, Expiry_Notify becomes 已到期通知, and Payment becomes 付款通知. I have to catch every occurrence. That means both public jobs, the checkDate selection, the agent-grouping guard (the != check against the payment type), the per-tenant dispatch chain, the agent-summary dispatch, and the payment job's call. The main thing to avoid is swapping the two expiry labels. That would send "already expired" texts two days early and "expiring soon" texts on the end date, and it would still compile. I also need to confirm that the numeric values behind the renamed members are unchanged, in case the type is persisted or logged anywhere. The log strings already use the Chinese wording, so they stay as they are.

The other controllers and services in this change need the same treatment, and their enum mappings are less trivial. One example is BuyType, where two old purchase types collapse into 加購. That is outside this file, but I should check that nothing here depends on an OrderDetail enum whose meaning has changed.

A test should pin down the behaviour that must survive the rename. Upcoming-expiry should select details ending exactly two days from today, and expiry should select details ending today. Agent orders under either expiry type should produce one combined agent SMS through the matching agent method. The payment type should send no agent SMS at all and should call SendPayment with the order id for each tenant. Tenant numbers starting with 010, or that fail the mobile check, should not be sent anything.